The mare sprite database exposes its cutie mark sprites under `Cutiemark`, which breaks the plural, PascalCase pattern of its siblings `Bangs`, `ManeBacks` and `Tails`, and doesn't match the folder it loads from. The name should be consistent with the rest so code reading it looks uniform.

Right now the random appearance setup in this unit picks an index with `Random.Range(0, MareSpritesDatabase.Cutiemark.Length)` and assigns `MareSpritesDatabase.Cutiemark[cutieMarkIndex]` to `_cutieMark.sprite`. The database field itself is declared as `Cutiemark` but loads from the "CutieMarks" folder. Its neighbours `Bangs`, `ManeBacks` and `Tails` are all plural and named after their folders. Renaming the field to `CutieMarks` fixes the odd one out. I rename rather than add an alias so there is only one name to maintain. This goes with other naming cleanups in the project, such as lower-casing the `resourceData` parameters and spelling out loop variables like `ingredient` and `button`.

Because the field is public static, every reference has to move with it. Here that means both the `Length` read and the indexed read in the randomizer. Any other users of `Cutiemark` probably exist and still need a search, since a stale reference won't compile. Behaviour stays the same, because it's the same `Load("CutieMarks")` array under a new name. A successful build plus a quick check that mares still get a cutie mark sprite is enough verification.